HPGL files that write coordinates straight after the command letters, as in "PD1000,500;", are not converted correctly. Those pen moves should be read the same as "PD 1000,500;", so plots from tools that omit the space keep their points.

The converter recognises PU, PD and PA lines by their first two letters. It then relies on fpArray, which is the line split on spaces, commas and semicolons. With "PD 1000,500;" the first element is just the command and the next two are the coordinates. With "PD1000,500;" the first element becomes "PD1000", and the pair is probably read wrongly or the move is lost. The cheapest fix I see is to check whether fpArray[0] is longer than two characters. If it is, I insert a space after the command letters and split again, so the rest of the code sees the usual shape. The same check is needed in both places that handle PU, PD and PA, around the two "need both elements" branches, otherwise the two passes will disagree. Bare "PU;" has a first element of exactly two characters, so it is left alone.

For the test, I keep pen 1 in the spaced form and write pen 2 without spaces. The existing assertions then check that each line comes out with its own coordinates, which pins down that the compact form is read just like the spaced one.